Planting and harvesting in a field should always trigger the seed and harvest effects. Today, which effect PoolManager plays depends on the numeric values of the FieldState enum. Any mismatch or reordering could play the wrong effect or none, so the effect choice needs to be fixed and independent.

In Field, the seed effect is requested with (int)FieldState.Growing as its selector, and the harvest effect with (int)FieldState.Harvest. The third argument to EffectSeed and EffectHarvest is probably an effect slot or type inside PoolManager, not a growth state. Borrowing the enum couples two unrelated numberings: if FieldState's values differ from PoolManager's slots, or the enum is later reordered, the wrong effect silently appears. I will pass the slots PoolManager expects directly, 1 for seeding and 2 for harvesting. Adding a new enum just for this would be heavier than needed, and I still need to confirm in PoolManager that these are the right slots.

FieldState stays in use for the persisted field state, for example the FieldState.None passed to UpdateField, and that does not change. The crop.ID, position, crop.Exp and the trailing false argument to EffectHarvest also stay as they are. A test should check that planting spawns the seed effect and harvesting spawns the harvest effect showing the crop's exp, whatever FieldState's numeric values are.